After a user resizes a control on the form designer canvas by dragging its top edge, the canvas cursor can stay as a resize arrow once the mouse button is released. It should go back to the default arrow. Right now it is misleading, because it looks as if a resize is still in progress. The drag should still move the top edge as expected, and the control's location should follow the drag. This needs a UI-level regression test so the behaviour stays fixed.

The existing UI tests build a solution through m_fixture, add a form, drop controls with AddControl, and check the result on the presenter's UISurface. They cover selection and undo but nothing about resizing. Resizing runs through the CanvasViewLayoutLayer held by the on-resize alignment service, reached as CanvasViewContext.Instance.GetAlignmentService(AlignmentServiceType.OnResize).m_canvasLayoutLayer. The layer takes a CanvasActionType such as ResizeTop and reacts to its mouse handlers. I want a test that runs a top-edge resize from start to finish and then checks both the geometry and the cursor left behind.

I can't easily simulate a real drag in a test, so I make the active figure the label, set the action type to ResizeTop, and call the non-public OnMouseDown, OnMouseMove and OnMouseUp through reflection. Those handlers probably read Cursor.Position rather than the event coordinates. So before each call I place the cursor with PointToScreen from the label's surface: at (5, 0) for the press and at (5, -10) for the move. The MouseEventArgs carries the left button, a single click and zero coordinates. Calling through reflection is fragile if the handlers are renamed, but it is the least intrusive choice, since it needs no test hooks in production code. The new test needs the UI.Utility namespace for those types.

The test should pin down two things. First, a control added at (40, 30) ends at (40, 20) after the 10-pixel upward drag, which shows the top edge really moved. Second, layer.Cursor equals Cursors.Default after mouse-up. Like the other tests, it closes the solution without saving, so later tests start clean.